The back-render screen effect should work without the scene builder handing it a camera. Right now the back plane is positioned from the camera before the component has set its own camera reference, so it depends on outside setup. Also, when the noise fades out, the grain effect can briefly receive a negative intensity on the last frame. Both should behave correctly on their own.

In C_ScreenFX2.Start, SetBackPlane runs before m_pCamera is assigned from camera. The existing comment says SetBackPlane needs the plane found first, and it also reads the camera. This works only because the scene setup code assigns screenFX2.m_pCamera before Start runs. I want that external assignment gone so the component owns its camera reference. So I assign m_pCamera right after finding P_BackRender and before SetBackPlane, and I update the comment to say both must be set first. Assigning it in Awake would also work, but keeping it next to the plane lookup keeps the ordering in one place. The targetTexture line can stay later in Start, because m_pCamera is already set by then.

In Update, grainIntensityMax is written before m_NoiseAmount is clamped to zero. On the frame the fade crosses zero, the effect therefore gets a negative value. I move the write after the clamp. C_ScreenFX has the same order and needs the same fix. A test should check that the back plane is placed correctly with no external camera assignment, and that grainIntensityMax never goes below zero.